In this scene-building code, the spawn group puts a ButtonHusk and a Runner into the enemy lineup, and there is no Grenadier in it at all. The exit gate also sits far down the track. The wave should feature Grenadiers mixed with Bombers and a Cowboy, and the gate should be closer to the start so the level is shorter and focused on these enemy types.

Right now the spawn group is filled from a fixed `types` array of Bomber, ButtonHusk, Cowboy, Runner, Bomber. A loop places one spawn point per entry at a z-offset of 22 + 6 * i, so the points land at 22, 28, 34, 40 and 46. The Gate trigger is created at z = 60, beyond the last of them. I want the lineup to be Bomber, Grenadier, Bomber, Grenadier, Cowboy. The array keeps five entries, so the loop and the offsets stay exactly as they are and only the enemy types change. The cleanest fix is to edit the array rather than add special-case spawns.

Moving the gate to z = 16 puts it before every group spawn point and past the FirstEnemy point at 14. That ordering is deliberate, but the Gates and EndLevelMovement behaviour still needs a look to confirm the gate does not end the level before the group wave plays. I should also check that `EnemyType.Grenadier` exists and has a prefab wired up. A scene-build check should confirm there are five spawn points with the new types and that the gate ends up at z = 16.